The ragdoll has no way to record that a blast has already thrown it. It also has no single way to change drag and mass across all of its limbs. Explosion code needs both: it has to know whether a doll is already in flight, and it has to retune every body in the doll in one consistent step instead of touching parts one at a time.

Today Ragdoll holds references to doll, mainBody, bodyMaterial and taskObjectGoal. Its only behaviour is a freeze routine that walks every Rigidbody under doll, zeroes velocity and angular velocity, and sets each one kinematic. Nothing records that a blast has launched the doll. Any code that wants different drag or mass has to collect the rigidbodies itself, and it would probably update only mainBody, which leaves the limbs behaving differently from the torso. I'll add a public flying bool for the blast code to set. I'll also add SetDragAndMass(drag, mass), which follows the freeze routine's own pattern of GetComponentsInChildren<Rigidbody>() on doll and applies both values to every body.

A few details need care. GetComponentsInChildren without the includeInactive argument skips inactive children, the same as freeze does. Mass is assigned per body, not shared out across the doll. The callers that set flying and call SetDragAndMass are probably in the bomb or explosion code, and those still need checking. A test should show that every child rigidbody ends up with the given drag and mass and that flying starts out false.